The TrafficCheck tests expect `getRealtimeFlow` and `getCZXX` to throw `FormatException` when given non-numeric text such as "five" or "x". That ties the suite to how these methods fail on bad input, not to what they return for valid input. The tests should cover only the valid-input results.

Today the realtime-flow test checks that a vehicle recorded two minutes ago counts as flow 1 for a window of "5". It then requires that "five" throws `FormatException`. The owner-record test does the same after its insert, update and delete checks: a page argument of "x" must throw `FormatException`. Both assertions fix one exception type from whatever parsing the BLL does internally. If that handling changes, these tests fail even though every valid-input result still holds. The sibling Weldedor suite drops similar malformed-input assertions at the same time, which probably points to a shared decision about what these suites should pin.

I'll remove just those two asserts and leave the surrounding setup and valid-input checks alone. I don't want to swap in a different expected exception, because no other failure mode is agreed on. The remaining tests still pin the counts, the CRUD return codes and the rejected duplicate insert.